In the strategy tag field selection dialog, pressing OK with every field unchecked is blocked by a tip, "请至少选择一个显示字段！", and nothing is saved. Users want to be able to save an empty selection, so that all optional strategy tag columns can be hidden.

Right now btnOK_Click walks StrategyTagFieldSeletConfigList. It copies each checkbox's Checked state into item.IsVisible and keeps a running hasVisible flag. If no item ends up visible, it shows a tip through OMsgBoxUtility and returns early, so SaveFieldList never runs and the dialog stays open. The restriction itself is the problem. I drop the flag and the early return so the loop only copies states, and then the method always saves, sets StrategyTagFieldList and returns DialogResult.OK.

The case that needs care is now allowed: every IsVisible false. Whatever consumes StrategyTagFieldList, probably the grid that builds its columns from it, has to cope with no optional columns and still show something usable. I still need to look at that code. Tests should confirm that saving with all boxes unchecked persists that state, reopening the dialog shows all boxes unchecked, and the view renders without failing.